When someone files a bug report, it carries none of the errors or exceptions the game logged during that session, so developers get the player's words without the matching stack traces. The errors and exceptions logged while the game runs should become the bug report's logs.

Right now CrashTracker's log handler ignores anything that is not an Exception or Error. For those two types it overwrites LastErrorPath with the type, message and stack trace. That file only matters after an unclean exit, when it becomes the pending report. In a session that is still running, nothing takes the error to the bug report, so its logs stay empty. The handler already filters to the right log types and builds the exact text, so I'll pass that same string to IBootScreens through AddBugReportLog. Adding a second log listener inside the view would mean repeating the filter and the formatting.

Errors can be logged before the views register, so the lookup through Services.Find uses a null-conditional call and does nothing when nothing is registered yet. Those early errors have no bug report to go to. I also need to check that BugReportView's part of IBootScreens stores the entry in its Logs. A test should create the view, call Debug.LogError, and assert that Logs holds an entry starting with "[Error]" followed by the message.